Several ODBC test classes each carry their own copy of a small private nested class that inherits from CatalogQueryTests just to reach its protected Catalog() builder. I want that duplicated boilerplate gone, so each test gets the shared Ventas catalog directly and stays short.

Today TranspileDialectTests declares a private MustInherit class Catalogs that inherits CatalogQueryTests and wraps the protected shared Catalog() in a shared Ventas() function. The test calls Catalogs.Ventas() to get a CommonCatalog. That nesting exists only because Catalog() is Protected. OdbcCatalogTests, WindowColumnsTests, ReportDesignerProbeTests and ReportCommandsTests repeat the same shim. The cleaner fix is to widen Catalog() to Friend in CatalogQueryTests. Then every test class in the assembly can call CatalogQueryTests.Catalog() and drop its own Catalogs class. A shared helper base class would be the other option, but these classes already inherit OdbcDatabaseTests, so that path is awkward.

Friend keeps the method within the test assembly. Here I replace the body's Catalogs.Ventas() call with CatalogQueryTests.Catalog() and delete the nested class. The theory's expectations stay the same, since it still runs against the same catalog Catalog() builds. The other four classes need the identical edit.